The enum that tells drawing-layer listeners what happened to a set of rows or columns is named as if it only ever described a shape change. Its values are really Insert, Delete, Hidden and UnHidden edits on cell ranges, and they reach comments, pictures and other shapes alike. The shape-specific name misleads anyone reading the shape-adjustment and comment-visibility code, and it makes the type awkward to reuse for other range edits. I want the kind of edit to carry a neutral, edit-centred name throughout the drawing code, with no change in how shapes or comments respond.

Right now the drawing handlers branch on `ShapeChangeKind`. When a whole set of ranges changes, a `CommentShape` gets `ApplyVisibility` only for `Hidden` or `UnHidden`. Shapes with the default placement or `Placement.Move` call `AdjustForInsertedRanges` on `Insert` and `AdjustForDeletedRanges` on `Delete`. The single-range path does the same through `AdjustForInsertedRange` and `AdjustForDeletedRange`, passing `e.Item` and `e.IsVisible`. Nothing in that logic is about shapes. It describes a row or column edit, and the shape type is only the thing that reacts to it.

I plan to rename the type in place and keep the member names. A second, general enum mapped onto the old one would add conversion points on every event raise and every handler comparison, for no behavioural gain. Keeping Insert, Delete, Hidden and UnHidden means each comparison only changes its qualifier. The branches, the placement checks, the crop handling and the `UpdatePointsFromCells`/`UpdateToCells` calls stay exactly as they are.

The rename has to reach every place the type appears, or the build breaks. That includes the `Kind` property and backing field on both `ShapesChangedArgs` and `ItemChangedArgs`, and their constructors. It also includes the `reference` parameter of `CommentShape.ApplyVisibility` and its two comparisons, and the `SelectShape` parameter. The ternary that picks Insert or Delete from the `inserted` flag when raising `ShapeRemoved` must use the new name too. The enum declaration itself needs renaming, and I still need to search the rest of the project for any other reference, such as callers of `SelectShape` that pass the kind.

Since the value names and their use are unchanged, behaviour should be identical. Tests should confirm that. Inserting or deleting rows and columns should still move and resize default and move-with-cells shapes as before. Hiding rows should clear a comment's shown flag when `IsUnlocked` is set. Unhiding should show the comment again only when it is marked visible (`m_visible`).